Tapping a star bubble or a random prize bubble does not always give what that bubble shows. The outcome is taken from whichever bubble of that kind happens to be found first in the scene, not the one the player touched. When two stars or two prizes are on screen, a fresh star can count as "bad", or a prize can pay another bubble's amount. Each tap should use the tapped bubble's own state.

In `staritem` the component is fetched with `GameObject.FindWithTag("pang_E")`, and the decision compares that object's `renderer.material.mainTexture` against `textures[0]`. The code's own doc comment admits this need not be the tapped bubble. `random` does the same with `FindWithTag("pang_Q_N")` and then reads the found component's state. With one bubble of each kind on screen that works. With two, the result depends on which object the tag lookup returns, so the score follows the wrong bubble.

Both methods already receive the `RaycastHit _hit` for the tap, so I resolve the component from that. For the star, `pang_E` sits on the collider itself, so I use `_hit.collider.GetComponent`. For the prize, `pang_Q_N` appears to live on a child of the hit object, since the new test reaches it through `GetComponentInChildren`. So I use `_hit.transform.GetComponentInChildren`. I update the star's doc comment to match. The `sharkmove` change follows the same idea for the shark's texture and trail spawner.

Tests should put two of each on screen. For prizes, let the first run past an offset of 0.5, then tap a second one once its offset reaches 0.3, and expect +50 from the second's band. For stars, tap a just-spawned star while an older one shows the other texture, and expect it to clear with a score of 100. Tapping needs a small helper that sends a one-frame touch at the object's screen position.